After creating an account, the Cognito token-acquired callback receives the login access token instead of the stored Cognito token. The account test should prove that an unverified account does not leave the save system authenticated. Separately, iOS builds send the wrong platform name to the server.

In the account creation flow, once login succeeds the code sets _storedCredentials.hasLoggedIn, saves state, then fires CognitoTokenAcquiredHandler with response.accessToken. That handler expects the Cognito token, which already sits in _storedCredentials.cognitoToken, so downstream listeners probably get the wrong credential. I'll pass the stored Cognito token and keep successCallback receiving the access token. While checking platforms, the UNITY_IOS block in ServerMessage assigns "android", which is plainly a typo. It should be "ios".

For the test J87_AccountIsCreatedThenVerifiedAndKeptEncrypted, I want it to start from a fresh player so that leftover save state can't make authentication look true. So I call NewPlayer() before Authenticator.Init(). After creation and before verification, the test should assert that HasLoggedIn is true, IsVerified is false, and SaveManager.Instance.IsAuthenticated is false. That last check confirms an unverified login does not authenticate the save manager.